The generated dialog controls each carry their own copy of the same work: checking for SQL, filling its dynamic tokens, running the query, taking the first column as value and the last as display text, and finding other controls of a given type in the dialog. The copies drift and are hard to maintain. I want this shared in one place, with each control behaving exactly as it does today.

In this control, RefreshData returns early when control.SQL is empty. Otherwise it runs DynamicTokensParser.ParseDynamicTokens against GeneratedUI and stores the result of dataAccess.RunSqlQuery in _data only if parsing succeeded. LovControl and DocumentFormatControl repeat the same steps, and they also repeat the ValueMember/DisplayMember binding. I will pull this into one static helper in the Controls namespace. A TryQuery call returns false without running anything when there is no SQL or a token cannot be filled. Here a true result assigns _data, so a failed parse still leaves the old _data alone, as it does now. A successful query that returns null still overwrites _data with null, also as now.

The Validator getters cache a BasicStringValidator, or a WorkPackageValidator in WorkPackageControl, in a _validator field on every control. That field is only noise, so each getter will return a fresh instance and the field goes away, here and in the sibling controls. The OnChange null check becomes OnChange?.Invoke(DynamicMapping), with no change in behaviour. Tests should check three things: RefreshData leaves _data untouched when SQL is empty or parsing fails, it stores the query result when parsing succeeds, and choosing a row in the dialog still sets _value from the first cell and Text from the last column.